Routine notices from the video recorder, such as a file write starting, are logged with EventType.SUCCESS. That makes ordinary status messages look like completed operations and muddles severity filtering. These purely informational events should carry an informational severity.

Today FileWriteBeginLogEvent passes EventType.SUCCESS to the Event base. It does this whether the write was triggered by motion detection or by the scheduler. The sibling events do the same: file write end, write restored, HDD space limit exceeded, the permanent and scheduled alarm enable/disable notices, and permanent record stopped. None of these reports the outcome of an operation a user asked for. They are notices, so SUCCESS is the wrong category. I'm switching each of them to EventType.Information, which I assume the EventType enum already defines and need to confirm. Adding a new flag or sub-type would mean more code for no real gain.

HDDSpaceLimitExceededLogEvent arguably deserves a warning level, but for now I'm keeping it consistent with the rest. The message text, the empty third argument and the Param assignment stay untouched. I'll also check whether any log viewer or filter matches on SUCCESS for these events. A test should assert that a constructed FileWriteBeginLogEvent reports Information for both values of motionDetect.